The bank slip print has two faults. The "TotAdd" figure on the slip repeats the previous-additions total instead of the current additions total, so printed amounts are wrong. Slips are also not flagged as printed after a normal print that has data: the flag is set only on the other path, which its own comment says runs when the query returns nothing. Slips that really print therefore stay unflagged and can be printed again. Printed totals should be correct, and actually printed slips should be flagged.

In the summary query over AdjBillMst, grouped by isnull(BankDet.BankId,0), every column sums its matching field except the last. It sums PrevTotAdd twice, once as PrevTotAdd and once aliased as TotAdd, so TotAdd is just a copy of the previous additions. Probably a copy-paste slip, since TotLess and PrevTotLess right above are handled correctly. The fix is to sum AdjBillMst.TotAdd for that alias. Nothing else in the query depends on it.

The print routine has two branches. The first calls PrintExcelFile.OpenExcelPrint with the bPDF, bPDFWA, SendTo and PDF_BillNoChr options. The else calls it with those turned off. The block that marks slips printed when SlipPrint is "Y" sits in the else, and the comment there says that branch runs when the query gave no rows. So the update runs exactly when the query gave no rows, and never after a print that has data. I will move the whole SlipPrint block, with its comment reworded, to just after the OpenExcelPrint call in the first branch. The else keeps only its plain print call. I am not copying the block into both branches, because marking slips on the no-data path is the bug itself.

The update still uses the dialog's from–to range, the book chosen on the form, and the isnull(BankMst.Multi,'') <> 'Y' filter, unchanged. A test should check two things. First, after a print that has data and SlipPrint "Y", the slips in range are flagged. Second, a run with no data leaves the flags untouched. A summary check should confirm that TotAdd equals the sum of AdjBillMst.TotAdd per bank, and differs from PrevTotAdd when the two fields differ.